The sealed projection class ContactListDeleteContactRequestEventArgs is incomplete. Its ThisPtr getter relies on a wrapped object reference that the class never declares, nothing can build an instance from a native object reference, and inequality is missing next to the pointer-based equality. The class needs to wrap a native object, give lazy access to its default interface, and support both equality and inequality, like its sibling classes in the namespace.

ThisPtr already reads _inner, and uses NativeObject.ThisPtr through IWinRTObject when _inner is null, but nothing in the class declares _inner. Nothing builds the wrapper from an IObjectReference either, so marshaling has no entry point. The class has a pointer-based ==, and its comment says two wrappers over the same native pointer compare equal. C# requires a matching != for that, and there is none. I will fill these gaps the same way as the sibling classes ContactListDeleteContactRequest, ContactDataProviderTriggerDetails and the create-or-update classes. That means an _inner field that starts as null, and an internal constructor that calls As with the IID of the IContactListDeleteContactRequestEventArgs helper type. The default interface goes behind a Lazy<T> with a _default accessor, so it is built on first use and not at wrap time.

The Lazy factory argument is named sir, and what that name means is unclear. It is probably a factory defined elsewhere in the class, and I need to confirm it exists and returns the right interface. I will write != as !(x == y), so it inherits the null-safe ?. handling of ==: null against null is equal, and a wrapper against null is not. I will add IsOverridableInterface returning false, because a sealed class has no overridable interfaces. Tests should check that two wrappers over one native pointer are equal and not unequal, that null and null compare equal, and that a wrapper and null compare unequal.